When a form shows a filtered list, the report made from it still writes every row of the flat datasource, including rows the form has filtered out. The report should hold only the rows the user sees on the form. This should apply both to the book the report saves and to its temp-folder copy, and the form's own bindings must stay untouched.

Today, when the report builds its copies of the datasources, it only takes the position from the form's CurrencyManager. That happens when the form's binding context contains the same DataSource and DataMember. The copy's list is a fresh view over the table, so any RowFilter the form set on its DataView is lost. The report then writes all customers, and the test asserts AllCustomers for both the "List" sheet and the saved "Sheet1". I plan to copy the form's RowFilter onto the copy's DataView, and only when both lists really are DataViews. Other list types have no filter to carry over. I will set the filter before the position, because filtering changes which rows exist and the position should then index into the filtered rows. Lists the form does not show stay as they are. I will not set the filter on the form's own view; the copy must leave the form's bindings alone.

In the test, the expected output becomes the filtered rows: the header lines, then customers 2 Beta and 3 Gamma. Both the named book and the temp copy must match, and I will rename the test to say it writes the rows the form shows. The quick-start test should probably also cover the second quick-start form, since it picks its orders by a filter on the form's view.